The longest-common-substring routine in the diff core keeps two variables for the same thing. `tMax` is declared and initialised beside `qMax` but never used, while the left-side start is tracked in a separate `bestTmpQ`. This draws an unused-variable warning and makes the code harder to read. Results must stay the same.

Right now the search loop records the best match's right-side start in `qMax` and its left-side start in `bestTmpQ`. It is set to `t` for a single-element match and to `t - z + 1` when a longer run `z` beats `best`. At the end it is added to `edit.LeftIndex` to produce `lcsLeftIndex`. Meanwhile `tMax` sits next to `qMax`, initialised to 0, and probably nothing reads or writes it afterwards. So the compiler flags it, and a reader has to work out why there are two left-side trackers.

Rather than deleting `tMax`, I drop `bestTmpQ` and use `tMax` in its place. That gives a matching `qMax`/`tMax` pair for the two sides. Every assignment and the final use carry over one for one, both start at 0, and the early `return 0` path is untouched, so the output should not change. A test should check that `lcsLeftIndex`, `lcsRightIndex` and the returned length match the current results, including the single-element and no-match cases.